The grid settings code no longer builds against the current GEP and core libraries. It still uses old names: the node type `ntvNameInited`, the field kind `fkSubEnum` and the data type `dtTime`, plus an import that is no longer needed. It should compile again and behave as before. A display expression that is just one field name must still be detected, and enum and date-time fields must still be singled out.

Today the check for `_displayExprIsFieldName` tests whether the parser root node is `TGEPNodeType.ntvNameInited`, there is exactly one variable, and that variable points at a real field. The helper further down returns true for `fkEnum`, `fkSubEnum` or a `dtTime` data type. Across the related grid and clipboard code, the enum names are being moved to the current core vocabulary: `fkChoice` becomes `fkEnum`, `fkExpression` becomes `fkExpr`, `msDesign` becomes `gmDesign`, and so on. So these references have to follow. In the current library a single variable node is `ntVar`. The date-time type is `dtDateTime`, the same value the sibling grid code tests alongside `fkEnum`.

I don't see a separate sub-enum kind in the names being adopted. The enum test probably comes down to `fkEnum` alone, but I should confirm that against the core enum. The `Braletor.Common.Utility` import looks unused now, so it goes, as long as the file still compiles without it. A test should check three things. An expression that is a bare field name gives true, while a compound expression or an unknown name gives false. Enum and date-time fields make the helper return true. A plain string field makes it return false.